When the ocean drops below deck 5, the fire events do not light the deck 5 roof fire. Instead they try to light deck 4's roof fire, so flooding the lower decks leaves the top deck without its roof flames. The top-deck roof fire should come on when deck 5 is above water.

Inside the branch that checks whether the ocean is below deck5, two fire-activation methods in DoomBringer turn on the deck 5 "Fire" danger correctly. The paired "FireRoof" call passes deck4 instead of deck5. It is probably a copy-paste slip from the deck 4 block above it. The result is that the roof fire for the topmost deck never fires. If deck 4 has "FireRoof" dangers, they get lit under a condition about deck 5. The fix is to pass deck5 in both places and keep the danger count of 2. I fix the argument in place rather than restructuring the per-deck calls, because the pattern matches the other decks and only the deck reference is wrong.

The test for ActivateFire1 puts the ocean at y = -200. It should also assert that the deck 5 "FireRoof" danger is activated next to the existing Deck2 and Deck5 "Fire" checks. The second method probably deserves similar coverage.